The range and challenge tests each write out the same firing sequence on the range's fire pad: touch down, touch up, wait a second, then wait for the round to end. I want one shared way to fire a given number of shots, so the copies can't drift apart.

Today RangeTests inlines an 18-shot loop. At 1000,100 it sends a touch Began, runs one frame, sends a touch Ended, and runs a second. It then runs 12 more seconds for the round's end. ChallengeTests holds a private static Shoot() that does exactly the same thing with the count fixed at 18. Both test classes derive from Play, so that base is the natural home. I'm adding a protected static Shoot that takes the shot count, rather than leaving the copy in ChallengeTests and having RangeTests reach into it. I keep the frame and second timings and the trailing 12 seconds unchanged, so the existing assertions still see the same simulated time.

Both callers then pass 18. ChallengeTests drops its private Shoot, since its parameterless version would otherwise coexist with the base method. The count parameter lets a later test fire fewer shots. A zero count would simply skip to the 12-second wait. The check is that RangeTests and ChallengeTests pass as before, with the same scores, tokens and challenge answers recorded.